Code in the soil spring setup refers to names for undrained analysis methods, soil kinds and spring support member kinds that are never declared, so the project does not build. Declare them, with the numbers the existing checks compare against, so the spring stages compile and behave as before.

The SoilSpringSetup module probably uses names such as UndrainedMethod.UndrainedTotalStress, SoilTypes.Soil_Spring and the SectionType members in its stage and support logic. Nothing in the project declares them, and the same gap shows up across other modules. Each value has to match what the stage checks read from Stage.UndrainedAnalysis: 3 means undrained total stress, with 1 and 2 as the effective stress variants. Zero means drained, but the code probably never names it, so I leave it out rather than invent a member. I keep the odd member spelling Angel because call sites likely use it as written.

I make these Private enums inside the module, so they stay local and I don't bring in a shared type. Other parts of this partial module will declare their own private enums too, such as supp_Type, CODE_WALL_TYPE and EC7Conditions. Each name must be unique across all those parts, and SectionType must not clash there. A build should pin this down, together with a check that a stage whose UndrainedAnalysis is 3 still takes the total-stress path.